ConfigFeaturesInfoProvider only accepts the concrete ConfigFeatures class. Callers that hold the configuration features through the IConfigFeatures abstraction cannot construct it, and tests cannot pass a substitute. It should accept anything implementing that interface and behave exactly as it does today.

Today the provider stores a ConfigFeatures in _configFeatures, and both constructors take the concrete type. The one-argument overload simply forwards to the three-argument one with empty arrays, and _logicalKeys falls back to an empty array when it is given null. Because the class is tied to the concrete type, any code working against IConfigFeatures must downcast or cannot use it at all. I retype the field and both constructor parameters to IConfigFeatures. I do this rather than adding a separate overload so there is still a single code path. Existing callers that pass a ConfigFeatures keep compiling, provided ConfigFeatures implements IConfigFeatures, which I still need to check.

The harder part is the rest of the class. Every member accessed on _configFeatures must exist on IConfigFeatures. If something is missing, the interface has to grow, or the provider has to stop needing it. The same assembly is being adjusted alongside this work, for example in explicit CreateTraceTrigger arguments and ArrayFunctions calls, so I should rebuild and look for fallout. A test should build the provider from a stub IConfigFeatures and check that it returns the same info as with the real class. It should also check that a null logicalHasKey still yields empty logical keys.